The interop wrappers for the toon property types (RenderPriorityProperty, SurfaceProperty, BlendProperty, Uniform and the related enum-based property classes) are noisy. They store native call results that are never read, declare null argument pointers only to pass them along, and wrap every pointer in redundant casts. Several classes are also marked partial although they are declared in one place. This produces compiler warnings and makes the pointer handling harder to review. I want these wrappers simplified so they read cleanly and build without those warnings, while behaving exactly as they do now.

Each wrapper in this file except the _name and _id field accessors calls IL2CPP.il2cpp_runtime_invoke with a cached method pointer, the native object pointer and an argument array, then hands the exception out-value to Il2CppException.RaiseExceptionIfNecessary. The constructors of RenderPriorityProperty and Uniform assign the invoke result to a local, intPtr2 or ptr3, that is never read. Constructors return nothing useful, so those locals are dead. The Uniform getters for name and id declare a void** local set to null only to pass it as the argument array.

The value getters follow a boxed-return pattern. They unbox the result with il2cpp_object_unbox and dereference it as int, Surface or Blend. Each one casts through void* first, as in *(int*)(void*)... The field accessors for _name and _id do the same around the object pointer: (IntPtr)((void*)ptr) + offset, then *(IntPtr*)(void*)ptr or *(int*)(void*)ptr. None of these intermediate casts changes the value. IntPtr already supports adding an int offset, and a direct cast from IntPtr to a typed pointer gives the same address. The extra hops are only clutter, and they hide the one thing a reader needs to check: which type the payload is read as.

My plan is to make purely mechanical simplifications. I will drop the unused result locals in the constructors but keep the invoke call itself, because the call is what runs the native constructor. I will pass null directly in place of the void** locals. I will remove the (void*) hops in the unbox reads and in the field offset arithmetic. I will not touch the argument marshalling for constructors that take parameters, such as the ptr2 array built from the Uniform or the string. The field setter for _name must keep its write-barrier path. Only the address computation feeding it gets shorter, because the comments are right that a plain pointer store would not be visible to the native collector. The _id setter stays a direct int store.

I am also dropping the partial modifier from SurfaceProperty and BlendProperty here, and from EnumProperty, SpecularProperty and EnvironmentReflectionProperty in their own files. This needs care. If any of these types has a second partial declaration somewhere in the project, removing the keyword breaks the build. Before relying on it, I still need to search for other declarations of each class name. I could have kept partial to be safe, but a modifier that implies a split class misleads readers when there is none.

The edge cases are about keeping semantics the same. The unbox reads still assume the managed Surface and Blend enums match the native size, as the comments say. That assumption is unchanged, not fixed. Pointer arithmetic on IntPtr with an int offset must give the same address as before. The exception out-value still has to be checked after every invoke, including the constructors whose result is now discarded. The direct IntPtr-to-pointer casts should compile the same way under the current compiler, but I will confirm this with a build rather than assume it.

A test should pin down that nothing observable moves. A Uniform built with a name should round-trip that name through both the name property and the _name field, and _id should read and write the same integer. Surface and Blend getters should return the same enum values for a known material. A constructor that throws natively should still raise a managed exception. The build itself should succeed with the partial modifiers removed and without the unused-variable warnings.